The desktop vaccine wizard has drifted from what the server sends and expects. The protocol groups, their labels, the hint text and the "no protocol" flag are read under names the server no longer uses, so the dialog comes up empty or with blank text. After planning, the count of newly created vaccines reads as zero. Items without a due date are posted as an empty string, which the server may not accept as a missing date. The wizard should read the server's current response, send its plan in the expected shape, and report the real number added.

Today the wizard reads the flag `noProtocols`, walks `wiz.List("groups")`, and builds each group heading from `g.Str("status")`. The closing hint comes from `wiz.Str("hint")`. After posting to `/animals/{animalId}/vaccine-plan` it reads `res.Int("created")`. Each chosen item carries its due date through `Fmt.Iso`, and a missing date becomes `""`. The server's wizard payload probably now uses `allPlanned`, `plan`, `label` and `note`, and the plan response probably reports `added`. So every lookup falls back to its default: no groups, blank labels, a bare hint and a count of zero. That zero makes the later message claim every selected vaccine was already planned.

I'm renaming the reads to the server's names rather than reading both old and new keys with a fallback. A dual read would hide the next drift and leave two shapes to reason about. The consents, settings and İYS screens are being brought in line with the server the same way, so one plain contract per screen is the consistent choice. The item key scheme `i:{items.Count}` and the Turkish note texts stay as they are. So do the check fields' default of "1" and the 400 error when nothing is chosen.

For a missing `dueOn` I'll send null instead of an empty string. A JSON null is the natural "no date" for a date field, while `""` is likely to fail date parsing on the server or be stored as something odd. Because the tuple's Due is typed as a non-nullable string, I need to check that the nullable annotations and the serialisation of `chosen` pass null through as JSON null and don't drop or coerce it. There are other edge cases. When the flag is set and there are no items, the no-protocol note appears and neither the "uptodate" note nor the hint does. With no items and no flag, the "uptodate" note appears. With items, the hint uses the server's `note` text. Whether other fields the wizard reads, such as the protocol's `id`, `vaccineName` and `summary` or each item's `label` and `dueOn`, also changed on the server still needs a check.

A test should feed a sample response with `plan`, `label`, `note` and `allPlanned`. It should assert the group notes, the check fields and the hint text. It should also assert that the posted body carries null for an item without a due date, and that `added` from the response becomes the created count.